After signing in, or after the site defaults are loaded, the session records the signed-in site's country in LogedInCountryID, but the working country in CountryID is left unset or stale. Screens that read CountryID can then act on the wrong country or none. The working country should follow the signed-in site's country from the start.

The site-loading code in mCommon reads the site's row from tblSite and stores CountryID in cSession.LogedInCountryID, alongside the site name. It does this in two places: once when the site dataset is checked for rows during sign-in, and once when SiteDefultList is loaded together with the currency defaults. Neither place touches cSession.CountryID. So anything that reads CountryID and not LogedInCountryID probably sees a default or a value left over from an earlier site. That fits with the new tests that open forms as the main window would, relying on the signed-in state and on session data they set up themselves.

The simplest fix is to copy LogedInCountryID into CountryID right after it is set, in both places. I won't make the forms read LogedInCountryID instead. CountryID probably serves as the current working country that a screen can change, and its readers still need a look. Seeding it at sign-in keeps that meaning. A test should sign in and check that CountryID equals the site's country, and also after the site defaults are reloaded.